The team-trigger AI trigger still refers to the old LANRARIA-prefixed team trigger type, while the neighbouring AI trigger classes are moving to the WCG prefix. The type it stores, exposes and parses should use the WCG name, so the trigger code stays consistent and keeps compiling once the old names go away.

Right now WCGAITriggerTeamTrigger keeps a List of LANRARIATeamTriggerObj in _m_ttTeamTriggerInfo. It exposes that list through the teamTrigger property. In read it hands the whole input string to LANRARIATeamTriggerObj.readTriggerList. The class does no parsing of its own and logs no errors, and the list is simply whatever readTriggerList returns, null included. The sibling trigger classes are moving in the same pass from the LANRARIA* types to WCG* ones: WCGBattleSpecialNoticeInfo, WCGResCommon and WCGVariableGroupObj. So I'm switching this file to WCGTeamTriggerObj and keeping it in step with them.

I'll change the field type, the property's return type and the static call in read, plus the doc comment that names the parser. Parsing stays fully delegated, and the null-passthrough contract stays as it is. A stray reference to either type name would break the build. So I still need to check that WCGTeamTriggerObj exists with a static readTriggerList returning a compatible list. I also need to find every caller of teamTrigger that declares the element type, because those must change to match. A test should confirm that read gives the same list as calling WCGTeamTriggerObj.readTriggerList directly, including null for input it rejects.